When the quiz form first opens, the tool strip overlaps the main menu, so part of the menu and tool buttons is hidden and hard to use. On startup, the menu and tool strip should each be fully visible, side by side or stacked, without overlap.

The startup test checks only enabled state and whether XML_ot is null. Every pool command in KomandiNaZbirka must be disabled, NewQuiz must be enabled, and XML_ot must be null. Nothing checks where menuStrip1 and toolStrip1 end up, so an overlap between the two strips goes unnoticed. The cause is probably in the designer layout, such as docking order or z-order. I still need to check how the form adds the two strips, and the fix belongs in the form, not in the test.

In the test, I will rename the startup fact so it covers layout as well. After the existing assertions I call Application.DoEvents so pending layout work runs. Then I assert that the Bounds of toolStrip1 do not intersect the Bounds of menuStrip1. Checking that the rectangles do not intersect leaves both valid layouts open, stacked or side by side, and avoids pinning exact pixel positions.